SetTextColor accepts an RGB color and reports success, but the color never reaches the printed card: text comes out in whatever color the text settings already held. Callers who set a color before PrintCmd2 reasonably expect the card text to use it. I want SetTextColor to apply to all three text lines that SetPrintText positions. I also want a test that renders an actual printed page and confirms two things: the photo lands in the area SetPrintText gives it, and the text is drawn in the chosen color in its band. The existing tests only check that these setters return true.

Right now SetTextColor only returns true. It never touches the T1/T2/T3 Red, Green and Blue fields, which are presumably what the page handler uses to build its text brushes. So any color a caller passes is silently dropped. The only coverage is the smoke test, which calls SetPrintText and SetTextColor with placeholder numbers and asserts that they return true. A stub passes that, so the gap went unnoticed. The fix in the library is to assign the given R, G and B to all three text lines. I'll also move the two smoke assertions out, because a return value proves nothing here.

To pin this down, the test has to look at pixels, not return values. A real spooler isn't available in the test environment. So I'll drive PrintCmd2 through the existing pty harness. In the reader callback I'll invoke the library's own page handler, CallPrintDocument, via reflection on a Graphics over a 648x1016 bitmap. Then I'll answer with a frame that makes Issue return the bad-card message, so the command finishes deterministically. Reflection is a bit fragile. Still, it exercises the exact drawing code that printing uses, and it's better than duplicating that layout logic in the test.

There are some edge cases in what I assert. The photo fixture is an unpainted 8x8 Bitmap, which is transparent and can't be told apart from the empty page. So the fixture should be cleared to solid blue before saving. With the photo at 40,40 and sized 300 by 400, I'll check that the pixel at 190,240 is exactly blue. That point sits well inside the photo area, so edge scaling doesn't matter. Text position depends on font metrics, so pinning one pixel would be brittle. Instead I'll put line one at 40,600 in a large Arial font with a wide string like "WWWW". Then I'll scan rows 600 through 699, from x = 40 across the page width, for any pixel that is exactly red. Anti-aliased edges won't be pure red, but the interiors of thick glyphs should be.

The test calls SetTextColor(255, 0, 0) after SetPrintText. Before the fix, the scan should find no red, because the text uses whatever color was already stored. After the fix, it should find red, which makes the test a real regression check.